Two problems in the Hyper-V backup and restore screen. First, a Hyper-V restore can hang the UI forever: the screen keeps waiting for the restore status file, and if the service finishes, answers some other way, or the connection drops without writing that file, the wait never ends. It should stop waiting once the restore is reported finished or is no longer in progress. Second, when local backup is selected, the stored VM backup data is read from the online backupset instead of the local one. The local backupset's data should be loaded.

The restore wait in RestoreHyperV sleeps 500 ms, pumps Application.DoEvents, and loops only while hypvrest.txt is missing under commonPath. Nothing else ends that loop. If the service replies through its connection, sets isFinished, or the restore gets marked as not in progress (IsRestoreInProgress turning false, probably when the connection closes), the form keeps polling forever. I'll make the loop also stop on isFinished or on !this.IsRestoreInProgress. This reuses state the form already keeps, so I don't need a separate timeout that could cut off a long restore.

After the loop, the code writes trace lines saying the file exists, then waits about four seconds and reads the file. Those traces will be wrong when the loop ends for another reason. The read that follows also needs a look to confirm it copes with a missing hypvrest.txt rather than throwing or treating it as success. The caller's comment says the outcome comes from bRestoreSuccess and strRestoreErrorMsg, so I'll update it to list all three ways the wait can end. I also need to check that those fields get set properly on the non-file paths.

Separately, the method that loads vmInfoList calls GetBackupsetFilename with hyperVBkset alone. When rbLocalBkp is checked, the local set is named with a "[Local]" suffix, so I'll pass that name instead. Then the right _bkpdata.txt file is read.

Tests should cover three cases. One, the restore wait returns when isFinished is set without the file. Two, it returns when IsRestoreInProgress drops. Three, choosing local backup reads the "[Local]" backupset's data file.